In the Sogou creative-deletion method, the local variable holding the combined failure text is misspelled as strMesage. Fix the spelling to strMessage so the code reads clearly and matches the Message property it fills, keeping behaviour unchanged.

The delete-creative method declares a local string, currently spelled strMesage, starts it empty, and for each entry in failureList deserializes a Failure. It appends a "|" separator when the string is already non-empty, then appends failure.message followed by failure.content in parentheses. At the end it assigns the string to result.Message. The only problem is the misspelled name. It makes the code harder to search and read next to result.Message.

I am renaming it to strMessage at its declaration, its three uses in the failure loop, and the final assignment to result.Message. It is a local variable, so nothing outside the method depends on its name. The same misspelling probably appears in sibling methods of this class or other Sogou API files, and those are worth checking and fixing the same way. Nothing changes at runtime: the separator logic and the message format stay identical. Existing tests that check the joined failure message should still pass, and no new test is needed.